Updater2 cannot run outside Windows, because named events are Windows-only in .NET. It needs to detect whether Updater1 is still running, and wait for it to exit, on every platform. Without that, the service-pack run in which Updater1 fetches a pack and hands it to Updater2 cannot work or be tested on Linux. On Windows, the current behaviour should stay as it is.

Right now LockUpdater1Run, UnlockUpdater1Run and WaitForUpdater1Exit all work through the named EventWaitHandle in _gevt1. As the comment says, if that event can't be created, Updater1 is running and handles update sync itself. Unlock sets the manual-reset event, which releases every waiter, and then closes it. Wait blocks on it. On other systems .NET refuses named events, so this coordination fails there. Named mutexes do work across processes on those systems. My plan is that outside Windows, Updater1 holds a mutex named "brivoliaUpdater1" for as long as it runs. I still need to check that Updater1 actually does this.

When the platform is not Windows, Lock creates the mutex in _mtx1 and tries WaitOne(0). If we get ownership, Updater1 is gone. An AbandonedMutexException also means we now own the mutex, so it counts as success. Unlock releases and closes the mutex when _mtx1 is set. Wait blocks on the mutex and ignores abandonment. The Windows path is left exactly as it is, including _gevt1. One thing to check: ReleaseMutex throws when called by a thread that doesn't own the mutex. So Main must only call Unlock on the thread that took the lock, and only after a successful Lock or Wait. A test should run Updater1 and then Updater2 on Linux, and assert that the result file reports Success.